The location picker's hardware keys no longer line up with the app's current key operations. The form still listens for its own open-keyboard and move-up/move-down operations, so the configured OK and scroll keys do nothing there. It should respond like the other lists: OK runs the default action and scroll moves the row.

Right now the KeyDown switch maps keys through `Settings.Instance.KeyCodeOperation` and handles three cases. `CustomKeyOperation.OpenKeyboard` runs `DoDefaultOperation`. `MoveUp` and `MoveDown` step `alLocations` through `AdvancedListControlHelper.SelectNextRow`. The other forms now share one vocabulary: `Ok`, `Back`, `ScrollUp` and `ScrollDown`. I am moving this form onto `Ok`, `ScrollUp` and `ScrollDown`. I keep the direction as it is: `true` for up and `false` for down, which matches the helper's documented meaning of `up`. Unmapped operations still fall through with `Handled` left false. The helper now lives in `IrisPda.UI.Extentions`, so this file probably needs that using too; I still need to check. The bare `CellEventArgs` in `alLocations_ButtonClick` is probably ambiguous once more namespaces are imported, so I qualify it as `Renvaren.Controls.AdvancedList.CellEventArgs` rather than drop any using. The comment above the switch still names OpenKeyboard and now reads out of date; I should reword it.

A test should check three things. The key bound to Ok sets `Handled` from `DoDefaultOperation`. ScrollUp and ScrollDown move the selection up and down and mark the key handled. An empty list is a no-op, since the helper returns early when there are no data rows.